Two list endpoints in this controller, GetList for tables and the one that lists users under an organization, each build the same layui table response by hand: code 0, an empty msg, the total count, and one page of rows. Each copy carries its own skip/take paging arithmetic, so a fix or format tweak has to be made twice and the copies can drift apart. The paging and response shape should live in one place, and both endpoints should return exactly the JSON they return now.

Right now GetList takes JsonStore.Current.Tables and returns an anonymous object with code 0, msg "", count set to the full collection size, and data holding Skip((page - 1) * limit).Take(limit) projected to Id, Name and Type, allowing GET. The user listing does the same thing on the users it collects by walking orgIds, the list it keeps extending with child organizations. Its projection is Id, Account, Name, the organization's name under Organizations, and CreateTime. Apart from the source list and the projection, the two are identical.

I'll add a private generic helper in the controller. It takes a List<T>, page, limit and a Func<T, object> projection, and returns the JsonResult. Taking a List<T> and not an IEnumerable<T> lets me read Count as a property with no risk of enumerating twice. users is already materialized with ToList, and Tables works as a list as long as it is one; that needs a check, because the old code read tables.Count, which is consistent with it being a List. I'm keeping this as a controller method rather than an extension, because Json() is a protected Controller member. The doc comment moves onto the helper, and System is imported for Func. Mapping to object is fine for serialization: the serializer sees the runtime anonymous type, so property names stay the same.

Behavior has to stay the same, including edge cases. page 0 or a negative page gives a negative Skip, which LINQ treats as zero. A page past the end returns empty data with the full count. The organization lookup with Single still runs lazily per row during serialization, just as before. A test should call both actions with a few page/limit combinations and compare the JSON: the code, msg and count fields, and the exact property names and order in data.